When the game package is already fully downloaded and the launcher goes straight to "开始游戏", the required-space label never shows the package size. It should show the same "所需空间：" text as in the other download states, so players always see how much space the game needs.

In OnEnter I refresh DownloadState and reset checkState. If the state is Done, I switch checkState to Done right away. Only after that block do I copy VersionInfoData.GamePackageLength into BuiltinData.FileLength and fire FileLengthEvent, alongside CheckDownloadStateEvent. The Done branch probably returns early or skips that later setup. Either way, in the already-downloaded case FileLength is not refreshed and the event the UI listens for is not fired, so requireSpaceLabel never gets its value.

The package length comes from version info and does not depend on the download state. So I'll set FileLength and fire FileLengthEvent right after resetting checkState, before the Done check, and delete the later copies. TotalContentLength still reads FileLength afterwards, so it gets the same value. An alternative is to repeat both steps inside the Done branch, but that duplicates the logic. I should still check that the form handling FileLengthEvent is open, or at least subscribed, this early. The test should pin down that after a completed download the procedure reaches ProcedureLoop with title "开始游戏", and requireSpaceLabel reads "所需空间：" plus GetByteLengthString of the server package length.